On the activity edit page, creating a new activity and then pressing Save again without leaving the page adds a second, duplicate activity instead of updating the one just created. A second save should update that same record and report "活动已更新", so members don't end up with duplicate activities.

Today the page gets EditId only from the "id" query string. After a new activity is created, the URL still has no id. The next postback leaves EditId at 0, and ActivityDb.Save inserts again. I could redirect to the page with ?id= after creating, but that would lose the "活动已创建并保存" message on the same page. So I'll store the id that ActivityDb.Save returns in ViewState["EditId"] and read it back on the next load when the query string has no id. A query-string id still wins. This assumes Save returns the record's id, which the tests seem to expect. I'll also reset lblMsg.CssClass to "msg" so an earlier error style doesn't stay on the success message.

One thing to watch: the success message is chosen from EditId before this save, so the first save still reads as created and the second as updated. The test should save twice and expect the second save to say "活动已更新". It should also check that exactly one row matches the name, with the summary from the second save.